In GetLastOrderNumber_MY_SQL and GetLastOrderNumber_SQL_SERVER, the value being computed and returned is held in a local called `num`. That name says nothing about what the value is. Anyone reading or maintaining these order-number lookups has to work out its meaning from the SQL. The local should carry a descriptive name, and what either method returns must stay exactly as it is.

Both methods keep their result in a local `long num`, initialised to 0. The MySQL version runs "show table status like 'customer_order'" and, if a row comes back, reads the Auto_increment column into it. On an exception it returns 0 directly. The SQL Server version counts Order_Id rows in Customer_Order. If there are any, it stores the cast ident_current value. Otherwise, or when an exception is caught and its message printed, it sets 0. The comment above each says a result of 0 is ignored. Nothing is broken. The only problem is that `num` is opaque, so I'll rename it in both methods to `lastOrderNumber`, which matches the method names.

This is a local rename inside each method, so callers and the public signatures are unaffected. I'm deliberately not touching anything else here. That includes the GetInt32 read into a long, the redundant `= 0` assignments, the MySQL catch returning early, and the unclosed commands. Folding those in would turn a readability edit into a behaviour change. Every assignment and the return in both methods has to be renamed, or the build breaks. No new test is really needed. Any existing test of the order-number lookups should still pass unchanged, with 0 still returned on the empty and error paths.